The MSChart report item cannot compile while its design-time classes are unfinished. Its property attributes name the editors and converters by type, so a broken designer class, or one in the designer part of GarteTo.Reporting, blocks the whole chart model from building. The chart item and its serializable model should build and load on their own. The property grid should still offer the image picker, the collection editors and the data source editor whenever those classes are present. For now, the annotation-specific unique-control behaviour can wait until its controller builds again.

Today the chart report item's properties name their design-time helpers with typeof: ImageItemConverter on BackImage, AnnotationDesignerCollectionEditor on Annotations, ChartAreasCollectionEditor on ChartAreas, DesignerCollectionEditor on Legends, Series, Titles and Images, and DataSourceEditor on DataSource. Annotations also carries CustomUniqueControl(typeof(AnnotationUniqueController)). Each typeof is a compile-time reference, so the chart class cannot build unless every one of those types compiles and is reachable. That couples the runtime model to the designer code.

The immediate cause is AnnotationUniqueController. It depends on the designer's DesignerCollectionEditor and does not build at the moment, and every other typeof to a design class carries the same kind of risk. EditorAttribute and TypeConverterAttribute both have constructors that take an assembly-qualified type name as a string. TypeDescriptor resolves that name lazily when the property grid asks for an editor or converter. If the name cannot be resolved, it probably falls back to the default instead of failing the build. That is what I want, so I switch each of these attributes to the string form. The new report-side Series already uses the same style for SeriesAreaNameConverter, DataSourceItemConverter and ImageItemConverter, so the chart class will match it.

The names have to be exact. The converters and chart editors live in GarteTo.Reporting.MSChart.ChartModel.Design inside the GarteTo.Reporting.MSChart assembly. DesignerCollectionEditor and DataSourceEditor live in GarteTo.Reporting.DOM.Design inside GarteTo.Reporting. The Series property already spelled the full namespace, and Legends, Titles and Images relied on a using directive. All four now carry the same string, so they resolve identically. The UITypeEditor base stays a real typeof, because System.Drawing.Design is always available.

CustomUniqueControl is different. It is the project's own attribute and apparently takes only a Type, so it has no string form. I comment it out with a note saying why, and I will restore it once AnnotationUniqueController builds. While it is off, Annotations keeps its string-named editor and the TypeWrap mapping, which still maps each Charting annotation type to its ChartModel counterpart. Only whatever the unique controller enforced is missing. I should check what that was, probably uniqueness of annotation names, and keep the comment visible so it is not forgotten. Once the design classes are gone, some using directives in this file may become unused. They are harmless, but worth checking.

The main risk of string names is silent failure. A typo, a renamed namespace or a different assembly name no longer breaks the build. The grid just shows the default editor or converter. I also need to confirm that the designer's hosting process loads GarteTo.Reporting and GarteTo.Reporting.MSChart under those exact simple names, or that something like an AssemblyResolve handler finds them. Otherwise even correct names will not resolve.

A test should pin this down. With the design assemblies loaded, call TypeDescriptor.GetEditor on the Series, Legends, Titles and Images properties and check it returns a DesignerCollectionEditor. ChartAreas should give ChartAreasCollectionEditor, Annotations AnnotationDesignerCollectionEditor and DataSource DataSourceEditor. GetConverter on BackImage should give ImageItemConverter. A reflection test could also resolve every string in these attributes with Type.GetType and assert none comes back null, which catches typos the compiler no longer sees.